Several weapon behaviours are off. Finishing a reload on the first gun slot takes bullets from its reserve, but that slot should not run down its reserve this way. A trial gun other than the machine gun or the yellow shotgun fires with no tracer line and no touch particle at all, when it should fall back to the normal effects. The shotgun plays the wrong shot sound. Also, the reload indicator in the fight UI gets cleared even while the gun in front is still reloading.

In the reload-completion loop of PlayerShoot, once a slot's reload finishes I set m_isInChangeMagazine[i] to false, fill m_currentGunArrLeftBulletsNum[i], and always subtract bulletNumInChangeMagazine from m_gunArrAllBulletNum[i]. Slot 0 should keep its reserve, so I skip the subtraction only when i is 0. I still pass m_gunArrAllBulletNum[i] to SetBulletsNum so the UI shows the unchanged reserve. I should check that nothing else reduces slot 0's reserve, and that nothing treats a reserve of zero there as "cannot reload".

The fire-effect branches in the rifle path and the shotgun path nest the gun-ID check inside `if (m_isTrialGun)`. Because of that, a trial gun whose m_gunID is not 10 (or 6 in the shotgun path) matches neither inner case nor the else, and gets no fire line or particle. I merge both conditions into one test so every other case reaches the default ShowFireLine or ShowShotGunFireLine. I prefer this to adding inner else branches, because that would duplicate the default calls. The shotgun currently plays m_shotSound[0], and index 5 is probably its own clip, so I switch to that. I should confirm the array actually has at least six entries in the scene.

The reload sign follows the same idea. ChangeMagazineManager should no longer force SetInChangeMagazine(false) for slots that are not reloading. It should reflect m_isInChangeMagazine of the slot in GunOrder[0], so a reloading front gun keeps its indicator. Tests should cover: slot 0's reserve stays unchanged after a reload while other slots still lose bullets, a trial gun with some other ID gets the default effects, and the shotgun plays index 5.